Dynamic GALRIRIOSymbols blocks are sometimes missed when the drawing is scanned for symbols. Once a dynamic block's properties change, its reference points to an anonymous definition, and the name check no longer matches. Every GALRIRIOSymbols block, dynamic or not, should be detected.

Right now, for each AcDbBlockReference the code checks whether blkRef.BlockName or blkRef.Name starts with "GALRIRIOSymbols". The test is case-sensitive. A dynamic block whose parameters have been changed is usually backed by an anonymous definition with a name like "*U…". So Name fails the test, and BlockName probably does not give the designer-facing name either. Those symbols are then dropped from the list. The dependable source is DynamicBlockTableRecord, which resolves to the original dynamic definition. For a non-dynamic reference it probably matches BlockTableRecord. I open it ForRead inside the existing transaction and test its Name.

I keep the Name check as a fallback. The test stays a case-sensitive StartsWith, as it is today. The same condition exists in the raldadex symbol collector, so that file needs the same fix to stay consistent. A test should place a GALRIRIOSymbols dynamic block, change a parameter so it becomes anonymous, and confirm it is still collected. It should also confirm that plain matching blocks are still found and that other blocks are not.